The monthly timesheet report dialog enforces the wrong lower date bound. When a user's data-visibility date is later than the application's default minimum date, the validator replaces it with the earlier default, so months the user should not see pass validation. The user's later visibility date should be respected, and the default should act only as a floor.

In CheckMinimumDateAsync I fetch the visibility date from _userFacadeService.GetDataVisibilityMinDateAsync(). The current code replaces it with StaticSettings.DefaultMinimumDate whenever it is greater than that default, and the comment describes it the same way, as capping. That is backwards. A user whose visibility starts later than the default ends up with the default's earlier bound, while a user with a very early visibility date keeps that early date. The intent is clearly that the effective minimum is the later of the two values. Changing the comparison from greater-than to less-than does that: an earlier date gets raised to the default, and a later date is left alone. I also correct the comment. I'm keeping this as a fix to the comparison rather than adding a new helper, because the rest of the method already consumes dataVisibilityMinDate as the bound.

A null result still skips the check, and a date equal to the default is unaffected either way. The tests should cover three cases. A visibility date before the default must be validated against the default. A visibility date after the default must reject months before that visibility date. A null result must leave the check skipped.